Several in-game bugs need fixing and covering with tests. The level score counts the two-second completion effect and results delay as time taken, so an instant finish scores lower than it should. Finishing twice adds the level's score to the total twice. Replaying a level with fewer stars overwrites the stars already earned. If time runs out during the completion delay, the level can fail or the score can go negative. Pressing a second move button while walking, then releasing it, leaves step sounds playing. Finishing a level should count once and be final.

Today `OnLevelCompleted` only checks `isPageThere`, which is set when `TakeTimeToLoad` runs two seconds later, so the timer keeps running through the effect. The results coroutine then measures `Time.time - _startTime` after that delay and a further 0.15 s wait. So collecting two coins and two stars and finishing at once gives 2750 in the existing test instead of the full time bonus. For the same reason, a second finish call during the delay goes through, and the timer can still run out before results show. The fix in `GameManager` sets `stopTimer` at the finish and returns early if it is already set. The score then uses `levelTime - currentTime`, which is frozen at the finish. I prefer this to raising `isPageThere` early because that flag also means "results screen is up".

The existing results test should now expect 3000 in the score, best and total texts, in the `LevelBest1` and `TotalScore` prefs, and in the submitted leaderboard value. On top of that it should pin down three things. First, a run that calls `OnLevelCompleted`, waits one second and calls it again only adds one score to the stored total, so `TotalScore` goes to 6000 and not higher. Second, that run collects no stars, so `LevelStar1` must stay 2, because the star save now only writes when more stars are earned. Third, finishing after waiting 58.5 s and then waiting out the delay shows a score of 50, which is one whole remaining second, and neither `saveMe_Panel` nor `levelFailed_Panel` appears.

For sound, `OnForwardDown` and `OnBackWardDown` each start `WalkSound` unconditionally. Pressing forward and then back starts a second coroutine, and `horseWalkingSoundRoutine` only keeps the latest one, so stopping on release probably leaves the other running. Guarding the start with `isWalking` prevents the duplicate. The test presses forward, presses back, releases forward, then swaps `stepSource[0]` for a fresh `AudioSource`. After two seconds that source must not be playing.

Backward walking also gets the 0.5 s step interval, with the interval checks made exclusive. That change is not pinned here. The achievement id assertion still indexes slot 0, which the id table fix does not affect.